The save path reads poorly because the save-context members it uses have names that say nothing about what they hold. SplitControl is really the identifier of the current save pass, SplitQueue is the security handler, PublishServer maps object numbers to byte offsets, and QuoteResource is the output stream. The token-writer call DisconnectBuilder writes integers. Anyone tracing how an indirect object is written has to work out each of these from how it is used, and that makes reviews and bug fixes slow and error-prone. I want these members to carry names that describe their role, used consistently at every call site, with no change to output.

In this object's Save and WriteNoCheck, the code checks saveContext.SplitControl against the stored saveContextID so an object is written only once per pass. It then records that pass ID before writing anything, so a nested reference back to the same object does not write it again. If the handler in SplitQueue is not a PassThroughSecurityHandler, it encrypts the stream with that handler. It stores the output position in PublishServer, keyed by object number, and writes the number through PdfTokenWriter.DisconnectBuilder followed by the header bytes. Next comes the dictionary, then, when a stream exists, the stream bytes between their delimiters, and finally the closing bytes. The logic is sound. The problem is that none of the member names say what they are.

The fix is a pure rename on PdfSaveContext and PdfTokenWriter, with every caller updated to match. SplitControl becomes SaveId, SplitQueue becomes SecurityHandler, PublishServer becomes ObjectOffsets, QuoteResource becomes Stream, and DisconnectBuilder becomes WriteIntegers. Another option would be to add well-named wrapper properties next to the old ones. I don't want that, because it leaves two names for one thing and the confusing ones would keep spreading. A single rename keeps one name for each concept. Since these members are internal or used from inside the assembly, the compiler will flag every call site I miss.

The rename reaches well beyond this file. The base object's number assignment, ProcessObject, AssignObjectNumberNoCheck and its own WriteNoCheck all compare or store SplitControl. The array and reference writers use QuoteResource and DisconnectBuilder, and the string writer uses QuoteResource. The string writer also calls SplitQueue.UnregisterToolbar, and I'm renaming PdfValueConverter.RebuildControl to EncodeTextString there while I'm in that code. Doc comments that mention the old names, such as the note about writing "N G " before "R" and the comment about recording the offset, need the new names too, or they will point at members that no longer exist. ConnectPage, the byte-table fields on PdfCosObject, and UnregisterToolbar itself stay as they are in this pass. Other files I haven't opened probably touch these members too, so a full build is the real check.

I have to be careful not to change behaviour along the way. The offset still has to be recorded before the header is written, the pass ID still has to be set before any nested writes, and the PassThroughSecurityHandler check has to stay exactly the same. WriteIntegers is handed the same long array that DisconnectBuilder received, so spacing and formatting carry over unchanged.

For tests, the thing to pin down is output that is byte-for-byte identical before and after. The test should save a document that has indirect objects with streams, self-references and encryption, and compare the bytes. It should also check that the offsets recorded in ObjectOffsets point at the start of each "N 0 obj", and that an object referenced twice in one pass is written only once.